The three instant-snapshot upload methods in SqlGeneralServices have odd mixed-case names: UploadPEinstantSnap, UploadBmSinstantSnap and UploadBcMinstantSnap. They misspell the PE, BMS and BCM hardware acronyms and run "instant" into them in lowercase. That makes them hard to read, hard to search for and inconsistent with the rest of the code. Please give them consistent, correctly capitalised names. Behaviour, parameters and the database upload must stay exactly as they are.

Today the SQL services class has three internal static Boolean methods that upload an instant snapshot for each hardware type. They take a database name, a hardware id, upload metadata and a long list of snapshot fields. Their names are UploadPEinstantSnap, UploadBmSinstantSnap and UploadBcMinstantSnap. The acronyms come out as "BmS" and "BcM", and the word boundary before "instant" is lost, which looks like a bad automatic case conversion. Anyone searching for "BMS" or "InstantSnap" will miss them. The fix is a plain rename to UploadPEInstantSnap, UploadBMSInstantSnap and UploadBCMInstantSnap, with the acronyms in upper case and "Instant" starting a new word.

I am only renaming. The parameter lists, the bodies, the Boolean return and the internal static modifiers all stay as they are, so nothing about how the snapshot reaches the database changes. I won't add forwarding aliases under the old names. These methods are internal, so every caller is inside this assembly and can simply be updated.

The known caller is the switch on valueOf("InstantSnapshot_HW_Type"), where cases "1", "2" and "3" pass "ET_Snapshots" and the snapshot values to each method. Those three call sites need the new names. I should still search the whole project, including any reflection or string-based lookups, for the old spellings. A clean build is the main check. A test could confirm that each hardware-type case still reaches the matching upload method with the same arguments.